When a download or request in F4P4Client gets a non-success HTTP status, the response is left undisposed and only the exception reaches the caller. That leaks connections and buffers on every failed call. Failed responses should be released before the error propagates.

DownloadThumbnailStreamAsync and the request helper that returns a response both fetch with HttpCompletionOption.ResponseHeadersRead, then call EnsureSuccessStatusCode. When that throws, the HttpResponseMessage is never disposed. The caller only receives the exception and has no handle to clean up. With headers-read mode the content stream is still open, so the underlying connection probably stays held until finalization. On success the ownership story is fine: the stream or the response goes back to the caller, who disposes it.

I'll wrap only the status check in a try/catch that disposes the response and rethrows with a bare throw, so the original HttpRequestException and its stack are preserved. I prefer this over a using block, because that would dispose on the success path too, and we hand the stream or response out. Checking IsSuccessStatusCode by hand would change the exception callers see. The comment in the request helper should mention the disposal. A test could use a fake handler that returns 404 with trackable content and assert that an HttpRequestException is thrown and the content is disposed.